The Intel HEX loader works, but its code is hard to read and review. Several locals have misleading or misspelled names: a byte buffer named `Array`, which hides the framework type, a sector counter spelled "secr", a line count spelled "Sttr", and checksum variables named only Check1 and Check2. Some record fields are also parsed into locals that are then overwritten or never read. I want the parsing, record validation and sector-marking code cleaned up so each name says what it holds and no dead work is left. File handling, messages and output must not change.

The HEX handling in this class reads records as strings and picks fields out by fixed offsets: the byte count at 1–2, the address at 3–6, the record type at 7–8, data from position 9, and the checksum in the last two characters. The logic is fine, but the locals make it harder to follow than it should be. In HexToBin the output buffer is named `Array`, which shadows `System.Array` inside the method. In the per-record parser, `tempStr` is set from the byte-count field and then overwritten straight away by the address. The record type is read into it and then discarded. `tempInt` only carries the constant 9 into a `Substring` call, and `bufStr` receives the checksum characters but nothing reads it.

In the validation routine the names describe the wrong thing. `startCategoryIndex` is just a cursor over the count digits. `ifMinLength` holds the declared byte count. `Check1`, `Check1Str` and `Check2` are the computed sum, the checksum text from the record and the checksum value from the record. In the sector-marking loop, `secrBitCtr` and `SttrCtr` are misspellings. None of this is a defect in behaviour. It is a readability problem: a reviewer has to trace each variable to learn what it means.

My plan is to rename in place and delete only locals that are written but never read. I will not restructure the parsing into a record type or a shared helper. The two functions already share the offset convention, noted in their comments, and merging them would change more code than the problem calls for. The new names are `BinData`, `sectBitCtr`, `iStrCtr`, `countIndex`, `ByteCount`, `CalcSum`, `RecordSumStr` and `RecordSum`. They match what each value holds, and `CalcSum` against `RecordSum` makes the two's-complement comparison clear. In HexToBin I will drop `tempStr3` and the reassignment of `tempInt` from the byte count. That value is never used, because the copy loop runs on `str.Length / 2`. I still need to check that nothing at the top of the enclosing loop reads `tempInt` before it is set again from the address.

The removed `Substring` calls need a look for edge cases, since dropping a call that can throw can change behaviour. In the record parser the remaining call, `Temp.Substring(9, Temp.Length - 11)`, already throws for any string shorter than 11 characters. The removed calls at offsets 1, 7 and `Length - 2` can only fail on strings shorter than that. So every input that reached the end before still does, and every input that threw still throws. In HexToBin the removed read at offset 1 is followed by `Substring(9, temp.Length - 11)`, which has the same property. The validation method keeps its byte-count check, record-type check and checksum arithmetic exactly as they are. The Russian error messages stay untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. `bData` is still assigned the buffer, `Addr` is still set from the address field, and `ArClearBits` and `SectStartAddr` keep their names. I will still search the project for any reference to the old spellings in case one was copied elsewhere.

Tests should show that nothing changed. Validation must accept ":020000040800F2", whose bytes sum to 0x0E and whose checksum byte is 0xF2. It must still show the byte-counter message when the declared count disagrees with the length. A wrong final checksum byte must still return false with no message. HexToBin on a sample file should give a byte-for-byte identical `bData`, with gaps between records still collapsed. The sector-marking pass should set the same `ArClearBits` entries, including stopping cleanly once all sectors are marked.